Some local variable names in the mail-moving code say something other than what the variables hold. The loop variable that walks the session's top-level folders is called `inbox`, but those folders are the stores themselves. In `crossVersionMoveMailButton`, the flag `rootCall` is set when more than one mail is selected, which has nothing to do with a root call. Anyone reading this code is misled about what is being iterated and what the dialog argument means. Please rename these so each name matches what the variable really holds. Behaviour must not change.

There are two nested loops that follow the same pattern. The outer loop goes over `OutlookApplication.Session.Folders`, and the inner loop goes over that folder's `Folders`. The comment above the first loop already says only the top-level stores and their direct child folders are searched. So the outer variable is a store, not an inbox. Calling it `inbox` suggests the search is limited to inbox subfolders, and that is wrong. I'll rename it to `store` in both places. It's used only in the inner loop header, so that is all that needs to change.

In `crossVersionMoveMailButton`, the Boolean starts as false and becomes true only when `mailItems.Count > 1`. Its one reader is `formSelectFolder.InitializeForm(!rootCall, true)`. The comment there says that with several mails selected, the dialog opens with its first argument false. `severalSelected` fits both that comment and the condition. I'm keeping the negation at the call site instead of flipping the flag's meaning. That keeps the rename purely mechanical, and the existing comment stays accurate.

Nothing else should need to change. All of these are method-local names, so no other file can refer to them. The one risk is missing a use in the same scope, and the compiler would catch that. A test can't really tell a rename apart from the old code. At most I'd check by hand that moving one mail and moving several mails still open the folder dialog in the same two modes as before, and that the store-and-child-folder lookup still finds the same folders.